KillstreakManager is hard to read and review. Its locals and parameters have generic names such as num, list, array, keyValuePair, keyValuePair2, p and a, which say nothing about what they hold. The sort comparators name their parameters y and x in that order, so at a glance they look like a descending sort even though the order is ascending. Every variable in the class should get a name that says what it holds, and behaviour must stay exactly the same: the same sprite order, button state, UAV targeting and streak checks.

The class works, but most of its locals were named by type or position instead of by meaning. FillSpritesDictionary walks the Killstreak enum, skips None, and pairs each value with killstreakSpritesInOrder through a counter called num. GetKillstreakSpritesFromLoadout and LoadKillstreaks both read up to four PlayerPrefs keys per loadout into a list, sort it by kills and then map it to sprites or buttons. ReloadKillstreaks collects the bytes of buttons whose raycastTarget is set. GetValidKillstreaks compares an adjusted streak count against each equipped killstreak's kill requirement. With names like list, array and num, a reader has to trace each variable back to where it is filled.

The most misleading spot is the comparator. Its parameters are declared (y, x) and the body is y.kills.CompareTo(x.kills). The first parameter is compared against the second, so this is an ascending sort, and the nearby comment (UAV 4, Haste 9, Nuke 25) agrees. The reversed letters still suggest a descending sort to anyone skimming. Renaming them to a and b, with a.kills.CompareTo(b.kills), keeps the exact semantics. I need to make sure I keep the first parameter on the left and do not swap the order by accident.

I am doing this as renames only, not by pulling the duplicated "read four slots, sort" logic into a shared helper, even though GetKillstreakSpritesFromLoadout and LoadKillstreaks clearly repeat it. A helper would change structure and widen review, while the goal here is names the reader can trust. So the lists become equippedStats in both methods, with sprites for the returned array, availableKillstreaks in ReloadKillstreaks, validKillstreaks and streak in GetValidKillstreaks, spriteIndex in FillSpritesDictionary, and pulse for the colour oscillation factor in the update loop. The GetKillstreakStats parameter p becomes killstreak. That is only the parameter name, so callers that pass positional arguments are unaffected. A named-argument call elsewhere would break, so that still needs a quick search.

In the UAV and Advanced UAV branches, the two foreach variables keyValuePair and keyValuePair2 sit in separate case blocks, so both can simply be entry. The UAV condition also has an explicit (float) cast on mpHealth before comparing it with 0f. I plan to drop it for readability. That is only equivalent if mpHealth's type converts implicitly to float, or compares directly against a float, with the same result. I still need to check its declaration before I rely on that. If the conversion is explicit-only, the cast has to stay.

There are edge cases to keep intact. The comment about GetInt returning 0 for a missing key, which is None, still holds, so empty slots stay out of the list. In GetValidKillstreaks the perk adds one to the counted streak before the comparison, and the (KillstreakManager.Killstreak)(byte) casts stay exactly as they are. The `j < this.currentKillstreaks.Count` bounds check in ReloadKillstreaks also stays. No other file should need to change, because every renamed identifier is a local or a parameter.

To pin this down, a test should save a loadout with a known set of killstreaks, entered out of order, and assert that GetKillstreakSpritesFromLoadout returns sprites in ascending kill order. It should also confirm that LoadKillstreaks assigns button sprites in that same order. A second check should cover GetValidKillstreaks with and without KillStreakRequiresOneLessKill at a streak one below a threshold. The codebase may not have tests for this, so at minimum I will compile and manually run a match with a UAV.